Saving and loading an inspect trigger's used state quietly skips the target description when the trigger has no target item, so a broken scene setup goes unnoticed and saves an empty description. A missing target item should fail loudly instead of being papered over.

Right now the save path writes `TargItem.targetDescription`, or an empty string when `TargItem` is unset. The load path only restores the description if `TargItem` exists. An inspect trigger using this saver without a target item is a setup mistake, and these guards turn it into silent data loss. I could keep the guard and log a warning, but warnings get ignored. I would rather the access throw, so tests and play sessions expose the bad object. Because Unity overloads null, a destroyed `TargItem` will now have its field read or written instead of being skipped, and that plain field access does not raise an exception.

Before relying on this, every `Trigger_Inspect` that carries this saver still needs a look to confirm it has `TargItem` assigned. A test should check that saving and then loading restores `targetDescription`, `used` and `itemused` on the target item, and that a trigger without a target item fails rather than saving an empty string.